The CARO test class has a separate test just to check that pressing Generate Report on the 2011–2013 report page after the session has lapsed sends the user back to the login. It repeats the setup of the neighbouring earlier-year report test almost line for line. Fold that check into the existing test so the behaviour stays covered while the suite gets shorter and quicker.

Right now J36_EarlierYear_ReportAfterTheSessionLapsed_GoesBackToTheLogin signs in for "2013-2014", goes through FromMenu to frmCAROreport.aspx, and posts btnReport. That lands on frmReportCAROreport.aspx. Then it posts btnReport again from a fresh Browser and asserts two things: the response is not an error, and it contains "default.aspx?_action=_session_false". The test just above it already reaches that same page with an identical PostBack and path check, and then reads the report. So I want to move the lapsed-session check into that test, right after the path assertion and before the Report call. I'll make it a one-liner with Ok() around the new Browser's PostBack. My guess is that Ok already fails on an error page, which would make the explicit IsError assertion redundant, but I need to confirm that before relying on it.

The main risk is the ordering. The lapsed post goes through a separate Browser, so it should not touch the session of b, and the report read that follows still runs in the live session. If that holds, the existing report assertions pin down that the normal path still works. The lapsed check pins down that the redirect marker appears. I'll add a short comment so the intent survives without the old summary.